The RectangleFF type converter writes and reads rectangle values using whatever culture the machine runs under. On systems whose culture uses a comma as the decimal separator, the saved text becomes ambiguous and does not read back correctly. Formatting and parsing should be culture-independent, so values saved on one machine load the same way on any other.

Right now ConvertTo builds the string by calling ToString("G3") on X, Y, Width and Height and joins them with ", ". ConvertFrom splits the string on ',' and runs float.Parse on each part. Both calls use the current thread culture. In a culture like German, 1.5 formats as "1,5", so a rectangle comes out as something like "1,5, 2, 3, 4", and the comma split yields more pieces than expected. Parsing then fills the fields from the wrong fragments, or throws from float.Parse. The comma delimiter and culture-sensitive numbers simply clash.

I pass CultureInfo.InvariantCulture to every ToString and float.Parse call. That pins the decimal separator to '.', which cannot collide with the ',' delimiter. The converter methods also receive a culture parameter that I could use instead, but the designer may hand in the user's culture, and that would bring the same clash back. Invariant also makes the stored text portable between machines. The "G3" precision loss is separate and I leave it alone. ConvertFrom still expects four parts, and float.Parse should tolerate the space after each comma, but that needs checking. The file probably needs a using for System.Globalization. A test should set the thread culture to de-DE, round-trip a rectangle with fractional values such as 1.5, and assert that it comes back equal.